The duplicate search for customers breaks when a customer has no address. The address columns come from a left join, so they are NULL for such customers. These customers should still be compared, with a missing address field treated like an empty one, so that "Meier GmbH" with and without an address is reported as a duplicate.

When the comparison pattern is built, the code reads each search field with datfelder[k, field].ToString(). The same happens for every comparison row with datfelder[i, suchfeld].ToString(). A customer without an address gets NULL in columns like aBundesland, and the indexer probably hands that back as a plain null. Calling ToString on it then throws, and the search aborts. Replacing those calls with Convert.ToString makes a null value come back as an empty string, and other values should convert the same way as before. I could instead coalesce NULLs in the SQL, but that means finding every query that feeds this routine. A `?? ""` at each spot does the same job less readably. Converting at the point of use covers all of them.

The empty-string logic then does the right thing. A null field in the pattern row lands in nulllengthpattern with length 0, so it is left out of every comparison row's text. A null field in a comparison row fails the != "" check and is handled like an empty one, which, according to the comment, is filled with spaces. Other places in this file probably read datfelder with ToString as well and still need a look.

The test should pin down the case of two customers named 'Meier GmbH', one without an address and one with aBundesland 'NRW', searched on aFirm1 and aBundesland at 90. It should find exactly one group containing customer 2.